The two filter-lifecycle overrides in this indexing SQL class still use their own names, while sibling tables now share common open and close hook names. The class should plug into those shared hooks so detaching from the row buffer runs consistently across tables.

Right now this class overrides ReleaseFilter and ResetFilter. Each one calls its base first. Each then detaches from the row buffer: it calls RemoveListener on rowBuffer and clears the field, and ReleaseFilter also detaches from the table's lock listeners. Sibling classes are moving their equivalent pairs to OnOpen and OnClose. Those pairs are DiscardPendingChanges/ResetPendingChanges, CloseRows/ReleaseRows, and another ReleaseFilter. Once the base exposes the unified names, the old overrides here no longer line up with the hooks the base dispatches through.

I rename only the signatures and the matching base calls: ReleaseFilter becomes OnOpen and ResetFilter becomes OnClose. The bodies, including the ignored SQLException and the NoInlining attributes, stay as they are. I am not adding forwarding shims under the old names, because every override in the hierarchy has to agree on one name. The comment on OnOpen still talks about "release" and may deserve rewording. Any remaining callers of the old names elsewhere still need a check. A test should drive the base open and close entry points and assert that this class's overrides run. After each one, the listener should be removed and rowBuffer should be null, and a detach failure should not stop completion.